The track editing dialog, like the other insert and settings dialogs, closes itself by hiding, so whoever opened it cannot tell from the dialog's outcome whether the user confirmed, deleted or cancelled. The dialogs should report OK or Cancel as proper modal dialogs do. Callers, and tests that drive the program as a user would, can then act on that answer.

Right now the OK path, the delete path and CancelButton_Click in frmInsertTrack each set UpdateTile and then call Me.Hide(). If the form is opened with ShowDialog, hiding it ends the modal loop, but the result comes back as Cancel every time. The only real signal is the UpdateTile field. A test harness that clicks through dialogs wants an honest result that matches what the user pressed. So I set Me.DialogResult to OK after an accepted edit or a delete, and to Cancel on cancel. For a modal form, that closes the dialog without disposing it. The existing comment about keeping the instance, its TempObject and ObjectLocation for reuse therefore still holds. UpdateTile is left as it is for callers that read it.

The catch is that setting DialogResult does nothing to a form shown modelessly. I still need to confirm that every caller opens these forms with ShowDialog. The same applies to any code that calls the public delete routine while the form isn't shown. The same edit belongs in the sibling forms: misc, signals, isolated exit, point key, COM port and RPC configuration. A test should check three things. Confirming returns OK with UpdateTile set. Deleting returns OK. Cancelling returns Cancel, and the form can be opened again afterwards.